When a slide asks for a chart whose data cannot actually be charted (for example, a series holding text such as "много" instead of numbers), the chart probably fails only after it has been placed on the slide. That leaves a broken chart behind or aborts the deck. Such a slide should end up with just the data table, like a chart with no categories already does, and the other slides should still be built.

The deck builder already handles a chart it can reject before inserting anything: the pie slide with empty categories comes out with a table and no chart shape, and the existing test checks this on slide 5. A series whose values are text is different. Nothing obviously wrong shows up until the chart object exists and its data is being filled in, so the failure happens after the chart shape is already on the slide. I expect the current code either lets that exception escape, which kills the whole presentation call, or swallows it and leaves a half-built chart sitting next to whatever fallback it draws.

I could pre-validate that every value is numeric. But that only covers one failure I can predict, and other data problems would still break once the chart is inserted. The sturdier route is to treat any failure while the chart is being filled the same way: delete the chart shape that was added and fall back to the table, as the early-rejection path does. Removing the shape could itself throw, so it should not stop the table from being made. In the test I add a sixth slide with a column chart whose single value is text. It should pin down that all six slides are still created, that slide 6 holds a table, and that slide 6 has no chart shape left on it.